Every native Win32 and OpenGL declaration in the GL chart core is reached through a catch-all class named `Module1`. That name says nothing about what the class is, and it hides the fact that these are P/Invoke-style entry points. The class should carry a conventional, descriptive name for native interop. Every caller across the GLCore code should use it, and behaviour must stay the same.

Right now the palette manager calls `Module1.CreatePalette`, `SelectPalette`, `RealizePalette`, `GetPaletteEntries` and `DeleteObject`, and frees the logical palette buffer with `Module1.delete`. The bitmap surface, render surface, primitives and vector helpers all go through that same partial class too. The class itself is split across several partial files. Its name gives no hint that it holds unmanaged declarations, and it clashes with the usual convention of grouping those in a class called NativeMethods.

I'll rename the class in every partial declaration and update each call site. I'll also fix the comments that name it, such as the ones on the handle-type and std-type files. A plain rename is better than introducing a wrapper or alias class, because that would leave two names for the same thing. The arguments, the order of calls and the null checks such as `m_hPalette != null` stay exactly as they are, so the palette and GL context behaviour does not change. Files I haven't touched yet may still reference `Module1`, so I need to search the whole project. A build that compiles with no leftover references is the main check. A rendering smoke test, including palette selection on low-colour displays, confirms nothing shifted.